Server popup messages (the system-message notifications) arrive at the client but never show up in the broadcast bar. Big-win notices already appear there, queued and shown in turn, but popup messages are dropped silently. Players should see these server messages as system-message prompts in the same broadcast area, taking their turn alongside the big-win notices as they come in.

Right now SystemBroadcast takes the shared big-win list from GameNotificationMsgHandler.GetWinLargeChipsNtf() at init. On each switch tick it checks that list's count and calls ShowWinLargeChipsNtf. That method locks the list, pops the head and calls OnShowPrompt with PromptType.SystemBroadCast and a 10 argument. Popup notifications have no consumer here. The handler probably fills a list for them, and nothing drains it.

I will copy the big-win path and not build a new queue mechanism. At init I take the list from GameNotificationMsgHandler.GetPopupMessageNtf(). A small method locks that list, takes the first entry and shows its msg through OnShowPrompt as PromptType.SystemMessage. I leave off the 10 argument, so the prompt uses the method's default. Locking the list object matters because the handler probably appends from the network side. Reading the count before the lock is already how the big-win path works, and nothing else in this file removes items, so the head is still there once the lock is held. Each tick shows at most one popup after one big-win. A test should push popup messages into the handler list and check that each is shown once as a SystemMessage prompt, in order, one per switch interval.